Two command handlers on this page each use a local variable named just `p`, one holding an achievement popup and the other a game-add page. The name hides what the object is, so the handlers are harder to read. Give each a descriptive name without changing behaviour.

In the achievement command, `p` is a `PopupAchievement` built from the `bssAchievement` command parameter and pushed through `PopupNavigation.Instance.PushAsync`. In the add-game command, `p` is a `GameAddPage` for `new bssUser(Friend)`. That page gets an `OnCloseClicked` handler that pops the modal from `parent.Navigation`, and it is then shown with `parent.PushModalSheetAsync`. The same one-letter name stands for two different kinds of object, which slows a reader down, especially in the second handler where it appears three times.

I'm renaming them to `popup` and `page` after what they are, instead of something longer like `achievementPopup`, because each lives only a few lines inside a single handler. This is purely a local rename. The `IsCommandBusy` toggling, the cast, the close subscription and the push calls stay exactly as they are. No other file is involved, and nothing new needs testing beyond checking that the page still builds.